The game's startup and level-setup code in StartEmptyScript has accumulated small bits of noise. There are single-use temporary variables that only forward a value into the next call. One of them shadows a nearby name in a sibling branch. There are also clumsy casts like `(float)3` where a float literal reads better. None of this changes behaviour, but it makes these paths harder to scan when working on backgrounds, level icons and the countdown. The request is to tidy these spots so they read cleanly, with the game behaving exactly as it does now.

In the setup path, the background prefab is loaded through a local `resourceItem` that holds the string "tempBackground" and is used exactly once. In the level-restore logic, both branches call `setCurrentLevel(...)`, copy `getCurrentLevel()` into a throwaway local, and pass that local to `buildBackground`. The else-branch already has an `int currentLevel` from `calculateCurrentLevelBasedOnTotalPoints()`, so its local is named `currLevel`. That near-duplicate name sits next to `currentLevel`, which means something else, and the two are easy to confuse. The countdown object is positioned with `new Vector3((float)3,(float)4,(float)0)`, which is noisier than it needs to be.

My plan is to inline the values where they are used. I'll pass "tempBackground" straight to `Resources.Load`, call `buildBackground(getCurrentLevel())` directly in both branches, and write the countdown position as `3f,4f,0f`. I considered reusing `newCurrentLevel` in the else-branch, since it is the value just handed to `setCurrentLevel`. I'll still call `getCurrentLevel()` in both branches, though. That keeps the two branches symmetric, and it avoids assuming the setter and getter round-trip unchanged, since I haven't checked that they do. The call order stays the same: set, then get, then build. So even if `getCurrentLevel` has some side effect or clamping, the behaviour is preserved.

One edge case is that `currentLevel` in the else-branch is still used later for `getNameOfNewLevelIcon(currentLevel)`. That declaration stays, and only the redundant `currLevel` goes away. In the first branch, the removed `int currentLevel` was local to that block, so dropping it can't affect anything else. No other file needs changes. A test for this isn't really about new logic. A quick play-through should confirm three things. The background appears correctly both with and without the `oldLevelNumberIcon`/`levelIconName` prefs present. The level icon still matches. The countdown still spawns at the same spot.